The physics self-tests that check where a creature's hand lands while swinging a blade or holding a drawn weapon measure it through the wrong body part. They feed the hand cell through the head's limb transform rather than the arm's. Any pass or fail they report about hand height or hand position therefore says little about the real grip. These helpers should track the hand through the arm, as the renderer does. The held-item checks and the still-musket check also need to agree with how the hold code now takes its inputs, so the suite builds and tests what is actually drawn.

Two helpers find a hand position by calling CreatureHold.LimbMatrixFor and transforming the fixture's handCell through the result: mzp for the blade swing and DrawnHand for the drawn-weapon fixture. Both pass MobPartKind.Head as the part kind, while the grip's ArmOrder, the grip itself, the frame and the body are all arm-side inputs. So the hand cell is placed by whatever pose the head gets at that frame, not the arm. mzp halves the resulting Y, and DrawnHand returns the point for comparison. Any check built on them measures head motion dressed up as hand motion. It can pass while the arm is wrong, or fail while it is right.

The fix is to pass MobPartKind.Arm in both places. I considered adding a separate arm-only helper, but LimbMatrixFor already selects the limb by part kind, so the right answer is the right argument. The rest of each call stays as it is: same joint, same ArmOrder, same grip, same frame and body. mzp keeps a.body.Scale and DrawnHand keeps a.scale. Once this changes, the thresholds in the checks that use these helpers may need a look. They may have been tuned, knowingly or not, against head-driven numbers.

The two HeldItemTransform calls in this file pass null as the last argument, after unitScale and another null. The same argument position also appears in a bow-release check elsewhere, and I am moving it to 0f there too. So that parameter has probably become a plain float in the hold code. Zero is the neutral value that matches what null used to mean, for the pistol-aim check and for the walking-carry check alike. I need to confirm that 0f really means "no extra offset" in the current HeldItemTransform and is not some other default.

The still-musket check's state struct, cqv, holds its gun as an ItemDefinition. The hold code now appears to work from the weapon as drawn, so the field becomes a CreatureHold.DrawnWeapon and its summary should say so. Wherever cqv.gun is filled in or read has to build or consume that drawn form instead of the raw definition. That code sits outside these hunks of this file and still needs checking.

For tests, the hand-position checks should now pin the hand to the arm. For a blade swing, the hand's height should follow the arm's arc through the swing frames, and DrawnHand should land where the rendered hand is for the same frame, facing and scale. A useful guard is that changing the head's pose alone leaves these hand positions unmoved. The held-item checks should give the same pivot and tip results as before, with 0f in place of null.